In the debt repayment sheet of the POS, typing in the customer search box drops keyboard focus after every keystroke. The user has to click back into the field before each character. Typing a search should work without interruption, as it does in any normal text field.

Right now the `_search` input's TextChanged handler calls `Rerender()` directly. Rerender probably rebuilds the sheet's visual tree, re-parenting or re-attaching `_search`. When the control is detached and reattached, it loses keyboard focus, so each keystroke leaves the user outside the box. The nearby comment on `_amount` shows the same worry about rebuilding on every key. There, rebuilds are avoided unless an error is showing. Search is different: the results list has to change as the user types, so I can't skip the rerender.

Instead I'll record whether `_search.IsKeyboardFocusWithin` was true before rerendering. If it was, I'll post `_search.Focus()` through `Dispatcher.UIThread.Post`, so focus returns after layout has reattached the control. Calling Focus synchronously might act on a control that isn't attached yet. Checking focus first means text set from code, while the user is elsewhere, doesn't pull focus into the search box. Caret position after refocus still needs a look. A test should type several characters in a row and assert that focus stays in the field and the full text is kept.